Two line-display helper behaviours break on some inputs. A side-by-side line whose right text is longer than the display shows garbled text, because the two texts overlap. The idle marquee assumes a 20-column display, so on displays of another width the scroll window is the wrong size. Both should work for any display width and text length.

In DisplaySideBySideLine's default branch, only the left text is truncated, to usableColumns minus the right text's length. The right text is then written so that it ends at topRightCornerColumn. When the right text is wider than the display, that start column goes negative and the left text overlaps it, which the existing comment admits. I'll also truncate rightText to topRightCornerColumn. Then it keeps its first characters and fills the line from column zero, and the left text gets no room. For the test: "Chocolate cake slice, large" on this display should read "Chocolate cake slice". I'm not dropping the right text. Showing its start seems more useful to a customer than showing nothing.

In DisplayIdleText, CreateWindow gets a hardcoded 20 as the viewport width, even though largerOfTwoLengths already uses Device.DeviceColumns. I'll pass Device.DeviceColumns for the viewport too. A test on a 16-column simulated display should check that Columns is 16 + 32. It should also check that line 0 of window 1 holds 16 spaces, then "Welcome", then padding.